Saving a loaded installation qualification manifest with SaveAs produces a file that cannot be loaded back as the same manifest. The root element name and product signature (name and version) are missing. Feature checks are dropped. The checks lose the Property names that the logic tests refer to. A manifest that has been loaded, edited and saved should reload with the same product name, version, checks and logic tests, including FeatureCheck attributes such as Caption. Otherwise round-tripping a manifest silently corrupts it.

Right now SaveAs writes an "InstallQualification" root, then an InstallChecks section and an InstallLogic section. The product name and manifest version are never written. The loader probably expects an "InstallationQualificationManifest" root with a productsignature element, so a saved file does not look like a manifest at all. I'll write that root name and a productsignature element with name and version attributes taken from m_ProductName and m_ManifestVersion. The closing comment needs to match the new root. Inside the checks loop, types are matched exactly, and installcheck_SoftwareFeature has no branch, so feature checks vanish. I'll add a branch that calls its ToXml, and drop "feature" from the comment that lists what writes nothing. The feature check's write handler also needs to emit Caption and ProductName.

The harder gap is the Property attribute. The logic tests write their own Property, but the checks don't, so after a reload the logic tests point at properties no check declares. I'll keep the declared name on the check itself rather than reverse-searching m_InstallCheckPropertyToObjectMap at save time. A field on InstallCheck, set during load and emitted by InstallCheck.ToXml when it is non-null, is simpler, and it leaves checks built in code without a Property untouched. In the load loop, after the switch adds the check, I'll look it up in the map by sCurrentProperty and copy xElement's Property attribute onto it. I still need to check how that map's indexer behaves when an element type fell through the switch. The "as InstallCheck" cast with a null check should cover entries that aren't InstallCheck objects.

A test should load a manifest that includes a FeatureCheck and a logic test referencing it, then SaveAs and reload. It should assert that the product name, version, check count and logic count match, and that FeatureCheck Caption and FileCheck pathname survive.